The handler that sends the board-state and TX-pin commands builds its hex strings in local variables named `i` and `j`. Those names read like loop counters, so it is hard to tell at a glance which string holds one converted value and which holds the command being assembled. I want these locals, and the similar ones in the EEPROM read/write handlers and the USB serial-port scan loop, to have names that say what they hold. Nothing else may change: every command string sent to the board must stay byte-for-byte identical, because the firmware parses these frames exactly.

In this handler, `i` first holds `USBVFO.Board_state` converted to hex. It is left-padded to two digits, "000000FD" is appended, and the result is sent. Later `i` is reused for `USBVFO.TxPins` and then for `USBVFO.TxPinHW`, while `j` accumulates the TX-pin frame. The frame gets zeros inserted at index 2 until it reaches four characters, then "0000FC" is appended. Nothing here iterates, so `i` and `j` mislead the reader. I'll rename them by role: `hex` for each single converted value and `frame` for the command under construction. The alternative of splitting `i` into one variable per converted field is tempting, but it would reshape the method. I only want a pure rename, so one reused `hex` keeps the structure and the control flow exactly as it is.

The main risk is an incomplete or mistaken substitution. The most likely slip is a `j` becoming `hex` at one of the `Insert(2, "0")` calls or at the final `outString` assignment. That would silently send a different frame. I'm keeping the existing padding checks, including the duplicated `Length < 2` and `Length < 4` tests and the `Length == 0` branch, exactly as written. Tidying them is a separate concern, and I don't want behavior questions mixed into a rename. The same naming cleanup applies to the EEPROM read and write command builders, where `i` becomes `hex`. It also applies to the WMI `Win32_SerialPort` loop, where `ComPort` reads like a port object but is really a `ManagementObject` device descriptor, so it becomes `device`.

A test should capture the exact `USBVFO.outString` values for a few inputs before and after the rename and compare them. The examples in the comments are the obvious cases: a `Board_state` of 5, and the TxPins/TxPinHW pair. A single-digit TxPins value is also worth covering because it takes the padding path. For the EEPROM commands, addresses below and above 0x10 exercise both branches of the padding check.